The camera class `DVCamera2D` exposes three public methods whose names misspell "orthographic" as "ortographic". They handle resizing and scaling. The typo makes them hard to find when searching for the Unity term, and it looks sloppy next to `cam.orthographicSize`. Give these public methods the correct spelling, fix every caller, and keep the behaviour exactly the same.

The three misspelled methods on `DVCamera2D` are `UpdateOrtographicSize`, `UpdateOrtographicScale` and `GetOrtographicSize`. The size method clamps the scale to the range 1 to 5 and stores it in `Scale`. It then sets `cam.orthographicSize` from `screenHeight / 2f / 32f / scale`, reapplies the world bounds, raises `SizeChanged` and tells `Torvovik.Settings` about the new world scale. The scale method forwards the screen dimensions, and `Awake` calls the size method at startup. Nothing is broken in how they work. Only the names are wrong, and the wrong spelling sits right beside Unity's correctly spelled `orthographicSize`.

I'm doing a plain rename rather than adding correctly spelled wrappers around the old names. The project is small enough to update every caller in the same change, and keeping both spellings would just preserve the confusion. Outside this class, the callers are the settings code that applies world scale, the parallax background offsets that use `GetOrthographicSize`, and the game mode that sets scale on load and on scroll. It's probably worth a project-wide search for "Ortographic", including scene or inspector references by string, before I call the job done. A compile is the main check. A quick play-through that zooms with the scroll wheel would confirm the clamping and the parallax still behave.